In the headless renderer demo, cancelling the colour picker from the background or foreground colour menu still applies a colour and re-renders. Cancel should leave the current colour and image untouched, so the user can back out without changing anything.

Right now menubgcolorclick and menufgcolorclick call colorDialog.ShowDialog() and ignore what it returns. They then write colorDialog.Color into headlessRenderer.Preferences.BackColor or ForeColor, dispose the cached image if there is one, and refresh propertyGrid1. Because colorDialog is one shared instance, its Color after a cancel is probably whatever was last picked in either menu. So cancelling the background picker can quietly copy the previous foreground choice onto the background. Cancel also throws away the cached image for nothing.

The fix is to check whether ShowDialog returns DialogResult.OK and return early otherwise. I prefer that to resetting colorDialog.Color to the current preference before opening the dialog. Resetting would make a cancel harmless, but it would still dispose the image and refresh the grid. The early return skips all of that. Both handlers need the same guard. A test should confirm that cancelling leaves the preference and the image unchanged, and that choosing OK still applies the colour.